The Si5332 spread-spectrum direction enum carries UI-flavoured aliases (OFF, INT9143_C, INT9143_D) beside its real members None, Down_Spread and Center_Spread. Two names for one value invite confusion and mismatched comparisons. The aliases should go, and every caller should use one set of canonical names.

Right now this panel decides FSel_Profile_Panel visibility by comparing Profile1.Direction and Profile2.Direction against Si5332SpreadSpectrumDirection.OFF. That is an alias equal to None. The enum declares OFF = None, INT9143_C = Center_Spread and INT9143_D = Down_Spread so that the views' names line up with the captions. I am deleting those aliases from the enum, which means every reference to them stops compiling. So I point the comparisons here at None. The logic does not change: with FSEL enabled the panel is visible when either profile spreads, and otherwise it follows Profile1 alone.

I could keep the aliases and mark them obsolete, but duplicate enum names also make switch statements and debugger output confusing. Cleaner to remove them. The captions stay as they are, "OFF", "INT9143_C" and "INT9143_D", and they live in the direction combo, not in the enum. The sibling profile panes, the popup caption code and the combo binding need the same rename. A quick test should confirm the panel is hidden when both profiles are None and shown when either one spreads.